The file preview control always replaces any image URL set on it with the default preview of the file, so a custom image is lost. Its link also uses a misspelled target, so the file does not open in a fresh tab as intended. Both should work properly.

Right now, after clearing the controls and calling EnsureChildControls, the setup code adds m_Image and then always assigns m_Image.ImageUrl from HandlerHelper.GetFilePreview(m_FieID). Any URL placed on the image before that point is silently overwritten. I will guard the assignment so the preview URL is used only when m_Image.ImageUrl is still null or empty. An explicitly set image then survives, and the fallback still applies when nothing was given. I check the image's own ImageUrl rather than adding a separate field. I still need to confirm where m_Image is created, because if it is rebuilt fresh on each pass, the guard would never see a value.

In RenderContents the anchor is written with target="_balnk". Browsers treat that as a named window, not the reserved _blank, so repeat clicks probably reuse one window. I will correct the spelling. The sibling thumbnail control has the same overwrite and the same typo, so it gets a similar fix, though its guard checks its m_ImageUrl field. A test should cover three things: a preset ImageUrl is kept, an empty one falls back to the preview URL, and the rendered link contains target="_blank".